Several web forms declare a local, give it a throwaway initial value, and then overwrite it on the very next line, or copy a list count into a temporary just to compare it once. The result is noisy and misleading to read. Clean these up across the forms so each value is assigned once, with behaviour unchanged.

In ExpedientesGLC_Form, the loop over gvw_Datos.Rows sets `value` to string.Empty and then immediately replaces it with the result of ItemsSeleccionados.Find. In btnRegistrar_Click, ItemsSeleccionados.Count goes into `count` only so it can be checked against zero. The initial value of `value` is never read and `count` is read only once, so the extra steps are just clutter. I'll declare `value` directly from Find and test ItemsSeleccionados.Count inline. Find can return null, and the existing check for both null and empty still handles that, so the branch behaves the same. The "Debe seleccionar por lo menos un elemento" message still appears when nothing is selected.

The same pattern appears in DocumentosSTD_Form, AtenderSolicitudes_Form and DenegarSolicitud_Form. In AtenderSolicitudes_Form and DenegarSolicitud_Form an object is created with `new` and then replaced by a BL lookup, for example TraerSolicitud or TraerDocumentosArchivoxNumero. I'll fold each of those into a single assignment in the same pass. The throwaway objects were never used, so dropping them only removes dead allocations.

No logic changes, so a manual check is enough. Selected checkboxes should stay checked after paging. Registering with nothing selected should still show the warning.